The comments on MaterialCraftingUI, on the class and on Initialise, are plain // lines, so editors and generated API docs do not show them as documentation. They should become proper XML doc comments with the same wording, to match the rest of the codebase. Behaviour should not change.

MaterialCraftingUI is a pop-up that crafts a material or wildcard through MaterialCrafting. Its class summary and the note on Initialise, which explains that required is how many the player needs and that the amount starts at what is missing, are written as // comments. IntelliSense and doc generators ignore those, so anyone calling Initialise gets no hover text. Other files are probably being converted the same way.

I will wrap each comment in a /// summary block and keep the wording the same. The class summary is long enough that I will split it across two lines. I will not reword the Initialise note into a param tag for required, because this pass is only a format change and not a content rewrite. Nothing executable changes, so there is no behaviour for a test to pin down. A compile with XML documentation enabled should show the tags are well formed.